The chart samples explorer only shows the chart and its options page when I pick a sample. Each sample already has an explanatory description, but it never appears. When a sample is selected, its description should be shown alongside it as read-only, scrollable text.

MainForm holds a ListBox docked left and a host Panel. Loading a sample clears nothing special: it docks the page right, adds the chart and the page to m_Host, and sets the window title. The page already exposes GetDescription(), but nothing calls it, so the text is lost. I'll keep one multiline, read-only TextBox field docked to the bottom, with a fixed height and a vertical scrollbar for long text. On each selection I add it to m_Host after the chart and before the page, then fill it from page.GetDescription(). Reusing a single field instead of building a new box per page keeps the reference stable. I still need to check how the host gets cleared between selections and that re-adding the box works with that.

Add order matters for WinForms docking. Later-added controls dock first, so the page claims the right edge, the description takes the bottom of what is left, and the chart fills the rest. A test should build MainForm, read the text for the initial page, change the list's SelectedItem to another page type such as StandardPolarUC, and assert that the text updates to that page's description and that the box stays ReadOnly.